Several tests and the win helper each repeat the same expression, taking the children of gameobj[47] through the level as game objects, to reach what the mine holds. This duplication is noisy and error-prone. Tests should get the mine's contents in one readable, shared way.

Today `win` in the start class walks `h.lg().gameobj[47].transform`, casts the children to Transform, maps them to GameObject, and filters for "nlohead". The mine test repeats the same chain to find an inactive "gel3". The combat test repeats it again but maps straight to `GetComponent<enemey>()` to find a saucer. The magic index 47 and the Cast/Select dance are copied each time, so a change to where items live would mean editing every test. I'll put one helper next to `playing` and `win` that returns the children as an `IEnumerable<GameObject>`, with a short doc comment saying it is the mine's contents. That needs `System.Collections.Generic`.

I'm returning a lazy enumerable rather than a list. Each caller decides whether to materialize. `win` keeps its `ToList()`, probably because the hero's digging changes the hierarchy while it loops, and `First` calls stay lazy. The combat test now goes through GameObject before `GetComponent`, which should find the same component. Existing tests should keep passing unchanged in behavior.